The Total Stars figure on the level-complete screen leaves out the highest unlocked level, so the stars just earned don't show up in the total. Also, the banner ad is never set up at startup, so the Ads show and hide banner actions have nothing to act on. Both should work, with tests covering them.

In the game controller, GetLevelStarCount reads MaxLvl and sums the `level_N_levelStars` values for N from 0 up to but not including MaxLvl. Levels are numbered from 1, so the loop reads a level 0 key that probably never exists (it returns 0) and drops level MaxLvl. Since GetLevelStars is what raises MaxLvl, the level just finished is the one left out. I'm changing the bounds to run from 1 through MaxLvl inclusive, rather than adding 1 to the index inside the key, and updating the doc comment to match. When MaxLvl is 0 the loop still adds nothing.

For ads, GoogleAdsController's Start only creates and requests the interstitial. I'll also build the BannerView there at the bottom position and load it with the existing createAdRequest, so ShowBanner and HideBanner have a real view to work on.

The tests should check that clicking HideBanner and then ShowBanner prints "Banner ad hidden" and "Banner ad shown". They should also seed level 1 records, play Level_3 from the select screen, finish it, and assert "Level 3 Complete" and " Total Stars : 8". That way the total counts the highest listed level.